The booking details page under Fleet.Pages.FleetBookings has a base class that pulls in many namespaces it never uses. Its injected logger is also typed to a different class than the one that owns it. Both should be cleaned up so the page builds cleanly and its log entries are attributed correctly.

The class in Fleet.Pages.FleetBookings imports Application.Configurations, Application.Models.Request, Application.Models.ResponseModel, Infrastructure.Extensions, Infrastructure.Notache and Infrastructure.TableResult. The members I can see appear to need only Application.Models, the storage libraries, Fleet.Constants, the service interfaces, Infrastructure.Managers, Infrastructure.Wrapper and the ASP.NET Components namespaces. I am dropping the unused imports. If one of them turns out to be needed, the compiler will report it, so the build is the check. Sibling files in the same feature area are getting the same import trim.

The injected Logger is an ILogger<BookingDetails>, but it lives in BookingDetailsDynamicBase. That means log entries carry the wrong category, which makes filtering them confusing. I am retyping it to ILogger<BookingDetailsDynamicBase> instead of injecting a non-generic ILogger, so DI keeps resolving it the same way. I still need to check that no derived component or logging configuration depends on the old category name. A test can only confirm that the component resolves and renders with the new logger type.